Two problems in the patcher's colour and image helpers. An unrecognised colour name in GetColorFromName comes back as an invisible, empty colour instead of the intended white fallback, so misconfigured text or UI elements silently disappear. Separately, loading an embedded image leaves the intermediate decoded image undisposed, holding graphics resources until garbage collection. Both should behave as documented: fall back to white and release the temporary image.

GetColorFromName wraps Color.FromName in a try/catch on the assumption that a bad name throws and lands in the white fallback. It doesn't. For a name it doesn't recognise, Color.FromName returns a Color that carries the name but has zero ARGB, which is transparent black, and IsKnownColor is false. So the catch only covers genuinely exceptional input such as a null name, and typos pass straight through as an invisible colour. I'm keeping the try/catch for the exceptional cases and testing IsKnownColor on the result, returning Color.White when it is false. A hand-kept list of valid names would be the other option, but IsKnownColor already answers the question. "Transparent" is itself a known colour, so asking for it explicitly still works.

In the image loader, new Bitmap(Image.FromStream(stream)) copies the decoded image, which is right because the stream goes away at the end of the using block. But the decoded Image is never disposed, so its GDI+ resources stay alive until finalisation. I'm wrapping it in its own using, copying it into the Bitmap, and then letting it dispose. The MakeTransparent behaviour, which clears every pixel that matches the corner colour, stays exactly as it is. Tests should check that an unknown name returns White, that a known name like "Red" is unchanged, and that the returned bitmap is usable after loading, with its top-left pixel transparent.